In the preview, pressing P, C or B jumps to the first pre-chorus, chorus or bridge. Holding Shift with those keys should go to the second one (for example "[chorus 2]"), but it still goes to the first. Operators need a quick way to reach the repeated sections.

The key handler is one long else-if chain over keyCode. The branches for Keys.P, Keys.C and Keys.B test only the key code and then call Main_JumpToVerse with KeyPress.P, C or B. Since the first matching branch wins, a Shift+P, Shift+C or Shift+B press is probably caught by these plain branches before any Shift-aware handling runs. So the second-section jump never happens. I still need to check how the Shift case is routed for these keys.

I could move branches around in the chain, but that is fragile and could change how other keys are handled. It is simpler to make the three plain branches require !ShiftKey. Other keys such as N and G I leave alone. A test should load a song with a verse and a first and second pre-chorus, chorus and bridge, and give focus to the preview. It should then send Keys.Shift combined with P, C and B through ProcessCmdKey. Each press must land on the second section's slide: 3, 5 and 7. It must not land on the first.